Several test classes carry their own private helpers that answer Mono's modal dialogs on a timer. Each one handles file dialogs, message boxes and other dialogs a little differently, and they repeat the shared Dialoge helper almost line for line. The record-file tests, the export tests and the DAS import tests should all answer dialogs the same way through that one helper. It should type a file name into a file dialog and press Open or Save, give other dialogs the chosen answer or press OK, and keep the texts. That way a fix to dialog handling lands in one place.

Today this test class has a nested Benutzer that polls every 150 ms for modal, visible forms. When a file name is given and the form has an Open or Save button, it types the name into the plain drop-down ComboBox, presses the button and counts the dialog in Dateidialoge. Every other dialog gets the given DialogResult, and its msgbox_text, or otherwise its title, goes into Meldungen. The export tests have a similar Dateiwahl, which also presses OK. The import tests have Oeffnen, whose comment explains it exists only because the shared Dialoge presses the first button, and in Mono's file dialog that button is Cancel. So there are three copies of the same idea, each with its own gap. The cleanest fix is to make Dialoge itself recognise file dialogs instead of keeping the special cases.

Dialoge gets a public Datei and a Dateidialoge counter. Any modal form with an Open or Save button counts as a file dialog: it is counted, Datei is typed in if set, and the button is pressed. Other dialogs keep their text and take Antwort when it is set. Otherwise they press OK, or the first button if there is no OK. That covers what Benutzer, Dateiwahl and Oeffnen each did. I build the control list once per form and reuse it. I also make Alle public, since callers may want to search a dialog's controls too, though I still need to check whether any caller does. Menue then returns a Dialoge built with Datei and Antwort. The save prompt assertion reads Texte instead of Meldungen. Texte holds the title, the message text and all control texts together, so a Contains("save") check still matches.

There are edge cases. Benutzer only treated a form as a file dialog when a name was given. The new helper presses Open or Save even when Datei is null, so the close test with Cancel works only if no file dialog opens there. It probably doesn't, but I want to confirm it. When Datei is set, the ComboBox lookup uses First, so a file dialog without the drop-down field throws instead of being skipped as it was in Dateiwahl. That is acceptable, because a silent miss is worse. The polling interval becomes 200 ms instead of 150.

Besides this file, the export tests switch from Dateiwahl to Dialoge, with Datei where a name is given, and the import tests switch from Oeffnen to plain Dialoge. All three nested classes go away. The existing tests are the check. Opening and saving by name must still load and write the record. The close-with-Cancel case must report a save prompt in Texte and keep the data set. The exports must still produce their files, and both DAS menu imports must still open the offered file and mark it processed.